The ETF chart viewer judges ear colour and test type against the application's own enums, but the test records probably hold the device's codes. Left-ear traces may show the wrong colour, and the tone-decay plot setup may not run for the right tests.

The chart series picks blue when testInformation.Ear equals (int)Ear.Left and red otherwise. It calls calculateTraces and sets AxisY.Maximum to 0.2 only when TestTypeCode equals (int)TestTypeCode.EtfToneDecay. Both fields probably carry codes as the device wrote them, so comparing them with application enum values can miss. Converting each stored value into the application enum would need a mapping. I would rather compare directly against the device-side enums in QuareVel.Type1077.DataExchange.Column: DeviceEarCode.LeftEar for the ear and RecordIdentifiers.EtfPatulousRecord for the test type. The DPOAE threshold viewer gets the same ear fix, so the colour rule stays consistent across viewers.

A null or non-left ear still falls to red. The nearby comment still says "tone decay", so I want to check that EtfPatulousRecord really is the identifier that the volume-over-20-s trace belongs to. A test should pin down three things. A record with DeviceEarCode.LeftEar draws blue. Any other ear draws red. A record whose type is EtfPatulousRecord runs calculateTraces and gets the 0.2 axis maximum, and other types do not.